The XML doc comments on Disconnect, AbortConnection and Connect point their exception cref at "ConnnectionException", with three n's. That type name does not resolve, so the generated documentation and IntelliSense cannot link to the exception these methods throw. The crefs should name the real exception type.

Each of the three public methods, Disconnect, AbortConnection and Connect(Profile), has an exception tag whose cref reads ConnnectionException. It is a plain typo. A cref that does not bind probably produces a documentation warning when XML docs are built, and readers get no link to the exception. The fix is to spell it ConnectionException in all three places. AbortConnection only returns Disconnect(), so its doc should match Disconnect's. I am changing only the comments and leaving method bodies and signatures alone. I should confirm that a ConnectionException type really exists in the CyreZo namespace or in its usings, because otherwise the corrected cref still will not resolve.

This fits a wider cleanup of documentation and naming in other files. There, param tags are being made to match the actual parameter names (newSMS, newNetwork), and unclear locals are being renamed. A useful check is a docs build with no unresolved-cref warnings for these three methods.